On Linux under Mono, File > Delete/Restore gets paths wrong. File paths there use '/', but the dialog only splits on '\'. As a result, the data-file list shows the wrong folder and project name, and restored workspaces and probe libraries end up at mangled paths. Two other problems affect every platform. Answering "No" to "Replace existing…?" still restores the entry. Replacing a registered workspace or library unregisters it but leaves its old folder on disk. Restore should work the same on both platforms and should do what the user answers.

This dialog finds folders and file names with `LastIndexOf('\\')` everywhere. The data-file listing takes `_path` from the first file name and gets the project id by climbing four levels from each file. The probe-library and workspace restore routines build the parent folder of the current configuration, compare each subdirectory's last segment with the name being restored, and show that parent in the prompt. On Mono, paths use '/', so every one of these searches returns -1. `_path` becomes empty, the climb to the project name breaks, and `dir1` stays the full path, so an existing folder of the same name is never matched.

The fix is to search for either separator. I'll use `LastIndexOfAny` with both '\\' and '/'. In the listing method I'll build the character array once. In the restore code I'll write it inline at each call. When neither separator is present the result is still -1, as before, so the `+ 1` cases still give index 0. I'm not switching to `Path.GetDirectoryName` or `Path.GetFileName` here, because the climbing code relies on exact substring positions and I want the behaviour on Windows to stay the same.

Joining the path needs its own fix. `path` normally ends with a separator, because it is cut with `+ 1`. After a matching folder is deleted, though, `path` is reset to `dir.Substring(0, …)` with no trailing separator. Then `path + prbLib` or `path + wrkSpc` glues the name directly onto the parent folder's name. `Path.Combine` handles both cases, so I'll use it for the `RestoreProbeLib` and `RestoreWorkspace` calls.

The "No" answer is a separate bug. Each `continue` in those reply checks sits inside an inner `foreach`, over the directories or the registered entries. It only moves to the next inner item. Control then leaves the switch and restores the entry anyway. C# has no labelled continue. A flag would need to be checked after the switch. A `goto skip` to a label placed after `rct++` at the end of the outer loop body skips both the restore and the count. The label is per method, so each routine gets its own.

When the user replaces a registered library or workspace, the code only unregisters it, and its folder stays on disk. I'll also delete the folder. For the library I'll delete it after `RemoveProbeLibrary`, since the `wrk` object still holds `FullPath`. For the workspace I have to fetch `getWorkspace(nm).FullPath` before `RemoveWorkspace(nm)`, because the lookup probably fails once the workspace is removed. If the registered folder is already missing, `Directory.Delete` throws. That case still needs a look. The existing comment says `path` is not reset per entry, and I'm leaving that behaviour as it is.

Tests should run with '/' paths. They should check four things. First, `_path` and the project-name column of the data-file list. Second, that answering "No" at either prompt leaves the existing folder in place and does not increase the restore count. Third, that replacing a registered entry leaves no old folder and puts the restored one at the parent joined with the name. Fourth, that restoring into a fresh folder also lands at the correctly joined path.